The tree node collection's render loop uses names that mislead readers. The list of visible nodes is called `nArr`. The integer passed to each node's `Render` is called `isLast`, but it is not a yes/no flag: it encodes a line style (2, 0, 1 or -1). The other controls are getting the same readability cleanup. Rendered output must not change.

The render loop first collects the nodes where `Visible` is true into `nArr`, so that first and last are decided among the nodes that will actually be drawn. It then walks that list and computes an int called `isLast`. The value is 2 for the last visible node, 0 for the first node when `Parent == RootTree`, and 1 otherwise. It is forced to -1 when `RootTree.Options.NoLines` is set. The value is then handed to `tn.Render`. The name `isLast` reads as a boolean and hides the four-way meaning the comment spells out, and `nArr` says nothing about what it holds. I'll rename them to `visibleNodes` and `lineStyle`.

This is a pure rename. The branch order stays, including the single-node case where the node counts as last because the last-index check runs first. The `IndexOf` lookup and the `NoLines` override also stay. These are locals, so nothing outside this method can reference them. A test should confirm that the rendered HTML for a tree with hidden nodes, a single node, and `NoLines` is byte-identical before and after the rename.